Stopping the job scheduler kills its worker thread outright, so a job in the middle of its work is cut off partway and may leave things half done. Stop should let the pass already running finish cleanly, and it should not wait out the interval first.

Right now `SubSchedular` loops on a plain `isRunning` bool. It calls `Notify`, then `Thread.Sleep(Interval)`, and exits if no forms are open. `Stop` clears the flag and calls `thread?.Abort()`. That injects an abort into whatever `DoWork` is doing, so a job never reaches its end. Abort is also probably not supported on newer runtimes. Dropping the Abort and keeping the Sleep would let a stop lag by up to a full interval. Joining the thread inside `Stop` would block the caller, likely the UI thread, for as long as the job runs. So I'm making the stop cooperative instead. The flag becomes volatile so the worker sees the change. The sleep becomes a wait on a `ManualResetEvent`, which `Stop` sets, so a sleeping loop wakes at once and a running pass simply completes. I still need to check that `Scheduler.Stop` actually reaches this `Stop`.

The test has to show a form, because the loop quits when `Application.OpenForms` is empty. It uses a job that signals when it starts and then blocks until it is released. The test calls `Stop` while that job is inside `DoWork`, then releases it, and asserts that the job reaches its finish signal. Under Abort, the job would never reach that signal.